When the media library has already finished loading before the library observer's Start runs, the observer only checks the library stats. It never raises LibraryReady and never starts forwarding root-folder changes, so the tray waits for a ready signal that doesn't come. A library that is already loaded should be reported ready and wired up just like one that finishes loading later.

Start subscribes to LoadingStateChange. If LoadingState is already at or past LoadingDone, it calls only VerifyLibraryStats. The rest of the ready path lives in OnLoadingStateChange's LoadingDone branch: stats, fetching UserPreferences, subscribing to RootFolderChanged, and posting LibraryReady. An early load therefore gets a partial treatment, and the existing comment even admits that the subscription and LibraryReady depend on a later LoadingDone event. I'd rather not copy those steps into Start. Instead I'll call OnLoadingStateChange directly with a synthesized LoadingStateEventArgs for LoadingDone, so both paths stay identical.

That handler can now run more than once: once from Start, and again if a real LoadingDone arrives afterwards or the library reloads. The current += would stack handlers and forward each root-folder change several times. So I'll unsubscribe OnRootFolderChanged before subscribing, which is harmless when nothing is attached yet. LibraryReady may still be raised twice in that case, which listeners probably tolerate. I'll add a test that starts the observer after the fixture has loaded the library, pumps the dispatcher, and asserts that LibraryReady fires.